In the number-dealing code of the Load coroutine, each picked value is first copied into a throwaway local before it is removed from availEn. The copy adds noise without adding meaning. The wanted result is leaner code that behaves exactly as before, so the loops read more clearly.

In both loops of Load, I pick an entry from availEn into no1[i], or read it from no1[i]. I then copy it into a local `temp` only to pass it to availEn.Remove. Nothing else reads `temp`. So the variable is pure indirection. It also shadows the idea that the picked value might change between the pick and the removal, which it doesn't. In the first loop, the only writes to no1[i] before the Remove are the random pick itself. I should check that nothing in the elided lines between the pick and `t[i] = no1[i].ToString()` reassigns no1[i]. If something did, passing no1[i] directly would remove a different value than the one originally picked.

Passing no1[i] straight to Remove keeps the semantics. Remove still drops the first matching value, so no number is dealt twice. Random.Range with ints still excludes its upper bound. No other code needs to change. A test should confirm that after a Load, no1 holds distinct values, and that each one is gone from availEn.